In multiplayer, other players cannot see what the local player is doing. Position, facing, whether the player is firing or moving, and where they aim while firing are never told to the other clients, so remote copies stand still or drift out of step. Each client needs to keep the others informed of these as they change, so that remote players move, turn and shoot as they do on the owner's screen, without flooding the network with repeats.

LocalPlayer's per-frame update currently ends by smoothing AngleV toward TargetAngleV and never reports anything to the network. The fix is to send from that update when the game mode is multiplayer. I don't want one fat packet every frame. Input, aim and transform change at different rates, so I split them into three requests. The fire/moving flags go out only when they differ from inputController.previousInputInfo. The vertical shoot angle goes out only while firing, and only on the first frame of firing or when the truncated angle, taken from the camera's AngelV and negated, has changed. The transform goes out when the position changes or the whole-degree facing changes. For those last two I keep the last sent values in fields on the player, because the previous-input snapshot doesn't carry them.

Some edge cases. Position is compared as a float Vector3, so tiny drift still triggers a send even though the packet is quantised to tenths. That is acceptable for now but worth noting. Facing is truncated to a short of whole degrees. The transform carries the network time as an int, so the receiver can drop stale packets. Weapon.UpdateIdleState now enters the attack state from inputInfo.fire, so firing is driven by the same input the network reports. A test should confirm that nothing is sent when nothing changes, and that starting to fire produces exactly one input packet plus one angle packet.